On the merged-invoice page, three things go wrong. The company ID comes from the request even when the user's session already holds a company, so a URL parameter can override it. When the unit selector is hidden, it keeps stale or missing entries instead of meaning "all". And if the customer lookup fails during save, the error is only logged and the save carries on. The page should use the session company first, treat a hidden unit selector as "all", and stop the save with a clear message when the customer isn't found.

On first load, the page sets txtnCompanyID from Request.Params["nCompanyID"] and only falls back to Session["nCompanyID"]. The session value should win, because it reflects the logged-in company. So I'll swap the order: session first, then the request parameter, then the existing default of "1". In the branch that hides lblUnit and ddlUnit, the dropdown keeps whatever items it had. Later code probably reads its selected value, and that can fail or filter wrongly. Rather than guard every reader, I'll clear the list and add a single "所有" item with value "-1" so the hidden control behaves as "all". Whether downstream queries treat -1 as "all" still needs a look.

In ibtSave_Click, the catch around the customer lookup only calls TraceDebug.nWriteLog. Execution then continues and builds vInvoicesDetail with missing customer data. I'll keep the log, then write an alert saying the customer wasn't found and the save failed, and return.

Tests should cover three cases. With both session and query values present, the session one is used. With the unit hidden, the dropdown holds exactly one item, valued -1. When the lookup throws, nothing is saved.